With the block indicator turned on from the View menu, creating a new project for the SMI200 (128 blocks, so its maximum is below 200) can break the indicator's painting before anything is compiled: the bar's width comes out as an invalid pixel position. The indicator should paint cleanly for such small devices.

DoPaint computes widthBar as Width times 0.01 times Percent, rounded, and clamps it only from above, to ClientRectangle.Width - 1. That upper bound keeps SourceBitmapGradient.GetPixel inside the bitmap at 100 percent. Nothing stops the value from dropping below zero, though. That could happen through a negative Percent, or through a zero width, which makes the upper bound itself -1. Either way GetPixel gets an x outside the bitmap. For an SMI200 project with no compilation yet, the inputs probably reach such a value. I still need to check how Percent is derived from Maximum. Fixing it at the source would not cover the zero-width case, so I prefer to clamp widthBar to 0..Width-1 and update the comment to say the clamp now holds from 0 to 100 percent.

The test should drive the real UI. It shows the indicator through its View command if it is hidden, creates an "smi200" project, and asserts Maximum is 128. It then forces a paint with DrawToBitmap, so any exception fails the test. Finally it restores the command's checked state so other tests are not affected.